Progress-bar updates in the user screens use several separately named delegate types for one and the same thing. This file uses SetValueDelegate, and sibling user screens use SetProgressBarValueDelegate and UpdateProgressBarDelegate. Each wraps barProgress.SetValue and is passed to Dispatcher.Invoke at Background priority. Having three names for one signature makes the code harder to read and search, and adding a new screen invites yet another copy. All of these screens should use one shared delegate type, and progress behaviour must stay exactly as it is.

In this file, three loops over dTableUser.Rows update the bar the same way. Each declares a SetValueDelegate local, builds it from barProgress.SetValue, and calls this.Dispatcher.Invoke with DispatcherPriority.Background, RangeBaseEdit.ValueProperty and the counter cast to Double. One loop is in the async path that awaits taskAreaId and taskAreaUser, one deletes old index entries, and one writes user info. Other user screens do the same thing but through SetProgressBarValueDelegate or UpdateProgressBarDelegate. The shape is identical, a (DependencyProperty, object) setter. Only the type name differs.

I'm standardizing on a single SetValueHandler type and changing each declaration and constructor call to use it. I'm not switching to a lambda or a generic Action. That would change how Dispatcher.Invoke picks its overload and reshape every call site. Keeping a named delegate makes this a pure rename, with the same arguments, priority and counter values. Where SetValueHandler is declared, and whether the three old delegate declarations can be deleted, still needs checking across the project. Any file still naming an old type will fail to compile, so a search for all three names is the real completeness check. The SetValueHandler declaration must also match barProgress.SetValue exactly, or the method-group conversion fails. I also won't touch the cast to Double or the place where isCounter is incremented.

Beyond compiling, a test or manual run should confirm the bar still moves up to barProgress.Maximum (the row count) in each of the three loops. It should also confirm that Background-priority invocation still lets the UI repaint during long device writes. Behaviour should be identical, so any change in progress display would point to a mistake in the rename.